The loop that parses filter extensions uses the variable name QextensionNoJoker. The stray leading "Q" is unexplained and breaks the surrounding naming style, which makes this parsing code harder to read. The variable should get a clear name, and behaviour must stay exactly the same.

The parsing step cuts the filter description at the first '('. It then splits the extension part, sets[set + 1], on ';' into ExtensionNoJokers. For each entry it calls TrimStart(extension_trim_chars), which per the comment turns "*.txt" into "txt", and finally adds the list to extension.ExtensionNoJoker through ToTypedList<Text, string>(). The loop variable's "Q" prefix carries no meaning I can identify. I'll rename it to extension_no_joker, which matches the snake_case of extension_trim_chars next to it. I'm not reusing the PascalCase form, because that would collide visually with the collection ExtensionNoJokers. The other files that change are probably getting similar naming cleanups.

This is purely a rename, so the loop body does the same work under the new name. The TrimStart result is not assigned. Whether Text.TrimStart changes the value in place or returns a new one still needs a look, but that is a separate question from this rename. A test should pin the existing behaviour. A filter like "Text files (*.txt)" with extensions "*.txt;*.log" should yield the Filtertext cut at '(' and the list of stored extensions, checked against what the code produces before and after the rename.